The picture import flow has three related faults. When the resolve-name dialog opens, its "remaining" count always tallies unresolved files, even when the current file has a different resolution status, so the number shown is wrong. The index of the first added item is carried over from a previous run into the next one. The directory entry opened for each write attempt is never released, and that leaks directory connections. All three should be corrected.

In ProcessFiles, `_indexFirstAdded` is a field that is never reset when a new batch starts. A second import can therefore see the value from an earlier batch, so I set it to -1 at the top of the method. In the resolve-name path, `CountOfRemainingStatus` is always called with `ResolutionStatus.NotResolved`. The comment above that call says so on purpose, but the dialog is also opened for files with another status, so the count should use `fileWrappers[i].User.ResolutionType`. I should check that `ResolutionType` shares its type with the status parameter that `CountOfRemainingStatus` expects.

In the retry loop, `DirectoryEntry de` is declared inside the try and never disposed. A `using` block would fit badly, because the entry is created in one of two branches and the catch blocks `break` out of the loop. Instead I move the declaration above the try and add a finally that disposes `de` when it is not null. Each pass of the `while (true)` loop declares a fresh `de`, so a retry never disposes an entry from an earlier pass twice. The finally also runs when a catch breaks out, and it handles the case where the constructor throws and `de` stays null. Tests should check that the remaining count matches the current file's status, that the first-added index is fresh on each run, and that entries are disposed both on success and on failure.